On machines whose locale writes a decimal comma (German, for example), saving settings can write fractional values such as music volume in the local format. The config file then does not read back correctly and other tools that read it get it wrong. Settings must save and load the same on every locale.

The config test sets musicVolume to 0.25, soundVolume to 0.5 and isFullScreen to true, calls SaveConfigData and then reloads with StartConfig. It only runs under whatever culture the test host has, so a float formatted with the current culture passes on an English machine. Under de-DE the same value would probably become "0,25", which a culture-dependent parse could misread or reject. The loading screen reads the same Config.txt, so the file has to stay in one fixed format. The fix belongs in how the config code formats and parses numbers, likely with the invariant culture. Changing the machine's culture is not the fix.

For the test, I wrap the save and reload in the shared Play.InCulture helper with "de-DE". The existing assertions already check the values read back. I add a check that the raw file text contains "musicVolume=0.25" with a dot. The same risk probably applies to the publisher duration, rank times, level data and grow rates, so other tests get the same culture wrapper.